Returning part cores to a supplier that has no open credit memo does not work as it should. On Supplier ▸ Returned Part Cores, I pick the supplier, tick the cores and confirm the return. The cores leave the list, but Supplier ▸ All Credit Memos does not show one memo for that supplier carrying the total of the returned cores. Every returned core should be credited, and cores returned together should land on one memo for their supplier. Otherwise the shop loses track of what the supplier owes it for cores.

In the return button handler, the code ends the grid edit and asks `GetActiveSuppCreditMemo` for the supplier's open memo. It then loops over the ticked rows and calls `ReturnPartCore` once per core, passing that memo each time. `ReturnPartCore` adds the core's value to the memo with `credit.Amount + Qty * Core` and posts it.

There are two problems when the supplier has no open memo. First, the memo we get back probably has a `CreditMemoID` of 0 and none of the supplier's defaults, so whatever gets saved is not a proper memo for that supplier. Second, `ReturnPartCore` takes the memo by value. If `CreditMemo` is a value type, which seems likely, then the running amount, and any ID given to the memo when it is first saved, stay inside that call. The next core starts again from the handler's untouched copy, so the cores are probably not collected onto one memo.

My fix is small. When the lookup returns ID 0, I fill the memo from `GetCreditMemoDefaults(supp)`. I also change `ReturnPartCore` to take the memo by `ref`, so each iteration sees the amount and ID left by the one before. I could instead fetch the active memo again inside the loop, but that means an extra query per row and still depends on each save being seen at once. Passing the memo by `ref` keeps a single memo in hand for the whole batch. Every caller of `ReturnPartCore` has to be updated to pass `ref`; I still need to search for any others.

The test should create a fresh supplier with no memo and save two cores of 40 and 25. It then ticks both, answers the confirm prompt with Yes and returns them. It checks that the core grid is empty and that All Credit Memos shows exactly one row, for "Parts Plus", with an Amount of 65. It also checks that no errors were logged.